When the truck event has not started or has already ended, the timer's per-frame update calls RemoveTruckInfo on every frame instead of once. That repeats teardown work for as long as the dialog stays open. The truck info should be removed a single time. If closing the dialog is held back, the close should keep being retried until it succeeds.

Today, when startTimeOfEvent is zero or less, timeLeft stays 0 and the update takes the else branch. The same branch runs once the event has ended. It calls RemoveTruckInfo unconditionally, so the call repeats on every such frame. RemoveTruckInfo closes the dialog, but the guards in CloseDialog can block that close. When they do, the frames keep coming and RemoveTruckInfo keeps running. The full removal probably should not be repeated.

I'll add a per-instance bool that records that the removal has happened. The first no-time-left frame sets it and calls RemoveTruckInfo. After that, while mIsDoorClosed is false, I call only CloseDialog, so a blocked close is retried without redoing the rest of the removal. I'm assuming mIsDoorClosed reflects whether the dialog has actually closed; I still need to confirm that in CloseDialog. The flag starts false, so the removal path runs once per instance. I should also update the comment above the branch. A test should check that RemoveTruckInfo runs once over many ended or unstarted frames, and that a blocked close is retried until mIsDoorClosed becomes true.